Some services that the rest of the IDE asks the ACF package for are not offered today. These are the component model that holds the exported parts of the assemblies installed beside the package, the message box service, and the watcher for files written outside the IDE. Anything that queries for them gets nothing back. The ACF package should register all three with the environment, the same way it already offers its solution, style manager and output window.

Right now the package's registration routine adds the output window, `VsOutput.Instance`, with promote set to true. The class attributes declare the solution and style manager interfaces through `ProvideService`. The component model, the message box and the file watcher are neither declared nor added, so a `GetService` call for `IAcfComponentModel`, `SAcfMessageBox` or `SAcfFileWatcher` comes back null. The other packages are closing the same kind of gap for their own services, so the fix is probably part of making each package offer what it owns. I'll follow the existing pattern. Each service gets a `ProvideService` attribute so the shell knows this package provides it, plus an `AddService` call with promote true so it is reachable environment-wide and not only inside this container. The component model needs a directory to scan, and the natural choice is the folder of the package's own assembly, taken from `typeof(AcfVsxPackage).Assembly.Location`. The message box and file watcher take no constructor arguments, so I create them eagerly.

Creating `AcfComponentModel` eagerly means its scan runs while the package initializes. A lazy creation callback would postpone that scan, and it is worth a look whether the scan is costly. A test should load the package and check that each of the three services resolves to a non-null instance through the global service provider. For the component model, it should also check that the instance is built over the package's own directory.